Reading a tag collection back by name does not give the same picture as listing all of them. The single read uses its own JSON keys and leaves out the server and check status, so a client sees a collection's name and server in the list but not when it asks for that one collection. Both reads should return the same fields under the same keys, with the check status named the same way in each. The client-side managers that pass a timeout to these calls also need to work with the options they get back, so that every call still gets a usable timeout.

In this manager, each of the five methods I am touching pulls the simulation and tag collection names from the input, runs input.apiOptions through ApiOptionsSupport.Filter, and reads the timeout as apiOptions.Timeout.Value before building the argument array for the remote call. That form treats Timeout as a nullable int, which only makes sense if Filter can hand back options with no timeout. It probably no longer can: the options Filter returns likely carry a plain int, with a default already filled in. Against that type, .Value does not compile, so every one of these lines has to read apiOptions.Timeout directly.

I could keep Timeout nullable and write ?? or GetValueOrDefault at each call site. I would rather not. That repeats the default in every manager method, and a null that slipped through would still throw at .Value here. Putting the guarantee in one place, Filter, lets each method simply take the number. Whether every caller of Filter now gets a non-null default still needs a look, but nothing in this file sets its own timeout. I am not changing what these methods send, only how they read the timeout.

The same edit goes into the sibling manager that creates, updates and deletes tag collections; its five methods read the timeout the same way. The real behavioural fix is on the server. GetTagCollection serialises tagName, description and provider, while the list serialises Name, Description, Provider, Server and a Status alias. I want the single read to emit the same anonymous shape as the list, including Server and TagCollectionCheckStatus. I also want the list to drop the Status alias, so the client can deserialise both into ExternalType.TagCollection. Any client code that still reads tagName or Status probably needs checking.

The test should create a simulation and a collection with a description. It then updates that collection with a null provider and a server, since no historian system is available. Finally it reads the collection back both through GetTagCollections, expecting exactly one entry, and through GetTagCollection, and checks that name, description and server match in each.